The main window class is still called MainForm2, and a results-area view form is called ToolbarHostForm4. Numbered placeholder names like these make the code, and the tests that drive the UI, hard to read. Give them descriptive names and keep the UI tests working and readable.

This test file declares the window it drives as MainForm2 in two places. One is the using block around MainWindowDriver.Show(model) in the show-weekends test. The other is the parameter of SetShowWeekends. Once the main form is renamed to AchieveMainForm, every typed reference to it must follow, or the test project stops compiling. The reminder, Outlook sync, time chart, wish list, wizard right-click and schedule tests all hold the form the same way, so I'll update them together. MainWindowDriver.Show presumably needs its return type changed too. I still need to check that.

I'm keeping the rename purely mechanical. I won't switch these locals to var or a base Form type, because the tests call members such as ActiveMdiChild and GetReminderManager, and keeping the concrete type keeps those calls plainly typed. In the same pass, the Assert.IsType check on ToolbarHostForm4 becomes ResultAreasViewForm, to match that form's new name. Behaviour shouldn't change at all. The existing tests should still pass as they are, and that is the check.